Saving a game can crash while the Standard AI holds a mission record whose objective sighting is gone. The record's encoder dereferences `objective.spot_.gid_` and `objective_loc.getKey()` without checking for null, so a record with no sighting and no objective location cannot be written. Such records should save and load like any other. After a save and reload, a record that had no objective should still have none, instead of aborting the save or coming back with a bogus location.

Right now `encode` writes the OBJ attribute from `objective.spot_.gid_`. It then writes the OBJ_LOC text object from `objective_loc.getKey()`, with no guard on either. The optional staging locations are handled differently. They are written only when they are non-null, and the loader reads each one only if its tag comes next. The objective fields had no such handling, so a record without a sighting throws a null reference while encoding.

I could make OBJ_LOC optional the same way the staging tags are, but that changes the shape of the record stream. Keeping the tag and writing an empty string is simpler. Writing 0 for OBJ when there is no objective keeps the attribute present. The loader resolves the gid through the player, and I still need to check that 0 resolves to no sighting there rather than failing. On the decode side, `CLoc.fromKey` on an empty string would probably not give a sensible location, so I read the text first and set `objective_loc` to null when it is empty. Records saved earlier always carry a non-empty key, so they load as before.

Once `objective_loc` can be null after loading, callers that compare it need care. The landing-zone comparison elsewhere switches to `areEqual`, and a null `objective_loc` there would still throw; that path needs a look. A test should round-trip a record with no objective through encode and decode. It should check that `objective_loc` comes back null and that the OBJ attribute reads 0. It should also confirm that a normal record still restores its location.